The file search routine in the script engine names its loop variables `current` and `current2`. These names say nothing about what they hold, which makes the recursive search harder to read. They should describe the items they hold, and behaviour must stay exactly the same.

`Search` builds a `DirectoryInfo` for the given path. It collects every file whose lowercased extension is in `m_extensions`. When `m_recursive` is set, it appends the results of calling itself on each subdirectory's `FullName`, so files in subdirectories come after the parent's files, depth first. The loop variables are `current` for the `FileInfo` and `current2` for the `DirectoryInfo`. The numbered suffix hints at a naming clash rather than a meaning. I rename them `file` and `subDir`. This fits the other clean-ups in the namespace, such as `programfiles` becoming `cydemexKey` and `champion` becoming `highestItem`.

This is a pure rename inside one method. The extension check, the ordering, the recursion and the typed `ToArray` result all stay as they are. Nothing outside the method refers to these locals, so no callers need to change. Existing tests should still pass, and any that cover ordering should still show parent files first, then subdirectories depth first.